The searchnext tests only exercise the ">" operator, stepping forward through the ltbl91 codes. Nothing checks that searchnext with "<" returns the previous record. Backward navigation is a supported way of paging, so a regression there would go unnoticed. It needs its own assertion.

The existing searchnext assertions all use Operator ">". They step from p+"A" to p+"B" with OtherFields = "code", and from p+"B" to p+"C" through Sql = Web.Xpr("*"). They also check the case where TableName is missing and a full SELECT is passed through Sql. All of them move forward. The "<" direction has no test. That direction probably depends on reversing the ordering so the closest smaller code comes back rather than the first one. That reversal is the part most likely to break quietly.

I'm adding one assertion in the same style, from p+"C" with "<", the same LIKE condition and the same Pars. It should return p+"B". Expecting B rather than A pins down that the nearest predecessor is chosen. The prefixed LIKE keeps other rows in the table from interfering. This is test-only, and whether it passes depends on how the endpoint builds its ordering. I'll confirm that when it runs.